The convênio test in FinanceiroTests breaks when it runs against an empty test database. Creating the convênio's plan of accounts assumes that the installation's standard plans already exist, with RECEITAS as the second one. The test should set those up itself so it passes on a clean database.

The convênio test looks up the "Convênio" payment method and inserts a client entity named 'EMPRESA CONVENIADA'. It then opens a comanda and goes through the convênio flow. Somewhere in that flow, CriarPlanoConvenio puts the new account plan under plan 2, RECEITAS, which a real installation creates as plans 1 and 2. The test database probably starts with no PlanosContas rows, so that parent does not exist and the flow fails or attaches the plan to nothing.

I want to seed the two plans in the test, not change CriarPlanoConvenio, because the installation assumption is real. I will only seed when PlanosContasDAO.Listar() is empty. That keeps the test from adding duplicates when another test or an earlier run has already created them. Order matters: I save DESPESAS with type Despesa first and RECEITAS with type Receita second, so RECEITAS probably gets code 2 on a fresh identity. That part still needs a look. The test should confirm that the convênio plan ends up under RECEITAS.